The library room size form saves and looks up its room marks under a different drawing object type from the one the other room forms use. A room placed from the library is therefore probably invisible to screens that filter on the shared room type, such as the room highlight and room-type lookups. Several library and object type names are also spelled inconsistently. All room marks should be saved and found under one room type, the opening library should use the agreed name, and this form's grid cells should behave like those on the other forms.

Right now this form sets `_Project.ObjType` to `DrawingObjectType.RoomSpace` in three places: when it places a library room, when it re-reads details after the pick, and in the helper that looks up a room by key. It also filters `GetMarkObjDetails` rows with `ObjectType='RoomSpace'` and `objvalue2` equal to the key. It writes Floor Level, Ceiling Level, Length and Width records through `ObjectDetailsSave`, passing `DrawingObjectType.RoomSpace.ToString()` as the object type. Another form reads room marks with `DrawingObjectType.Room`, filtering on objvalue2, objvalue3, objvalue4 and `objectFace='Area'`. Both sets of records describe the same thing: a room with its key, floor, building and type in objvalue2 to objvalue5. Yet they go out under two type strings, so a filter in one place does not see rows written in the other.

The fix is to pick one enum member for "this mark is a room" and use it everywhere. I'm consolidating on `IsRoomLink`, and the other room form moves from `Room` to it at the same time. Because the filters build their type string from the enum member itself, writes and reads stay in step once every caller uses the same member. I could instead widen each filter to accept both old names, but then every new lookup would have to remember both, and the split would stay in the data model. One member is simpler.

While the enum is being touched, I'm normalising the other names the same way. `OpeningsLibrary` becomes `OpeningLibrary`, and this form uses it for `_Project.LibraryType` in the opening-type load, the type and name selection handlers, and the opening save path. Elsewhere `SEPTIC_TANK` becomes `SepticTank` and `HATCH_LOFT` becomes `Loft`. Each renamed member has to change at every use, or the build breaks. That is the main reason this touches many forms at once, and I still need to sweep the forms I haven't opened yet. Separately, the form's Load handler now registers the form with the shared grid-cell helper first, alongside the existing MouseWheel hookups, probably so that grid editing matches the other forms.

The big edge case is stored data. `ObjectType` is persisted as the enum's `ToString()` and compared as a literal in `RowFilter`. Rows already saved as `RoomSpace`, `Room`, `SEPTIC_TANK`, `HATCH_LOFT` or under the old opening library name won't match the new strings. I still need to check how `GetMarkObjDetails` and `GetMarkObjDetailsFromLibrary` select rows, whether they key on `ObjType` or `LibraryType` as a string, and whether existing project data needs a conversion step. The library lookups may return nothing for old libraries until that is settled. The existing behaviour of `cboOpeningType_SelectedIndexChanged` and `cboOpeningName_SelectedIndexChanged` returning early on a null `SelectedValue` does not change.

I'm keeping the single-quoted string concatenation in the filters as it is. The inline comments about objvalue2 carrying the room key and ObjDir carrying the level-different flag still hold, since only the type member changes. The comment saying ObjType is set again after the pick is also still accurate.

A test should place a library room through this form, then confirm that the room form's Area lookup, filtered by building, floor and room name, finds it and returns the room type from objvalue5. It should check that the four records saved from the library grid carry the `IsRoomLink` type string with the right face names. It should also confirm that the opening type and name combos still fill from the opening library, and that the septic tank and loft grids still list their marks under the renamed types.